On the staff management form, leaving the staff number box after typing a number does nothing. The record is never looked up or loaded, so staff details cannot be called up by number. Typing a staff number and moving away should load that staff member again.

In frmStaffMgt, txtStaffNo_LostFocus holds the lookup logic. It exits on an empty staff number and otherwise carries on inside a Try/Catch. The signature has no Handles clause, though, so nothing attaches it to txtStaffNo.LostFocus. It probably was wired once and lost the link when the designer or partial class was regenerated. txtStaffNo_TextChanged is likewise unattached. Its body is empty, so wiring it changes nothing in behaviour but keeps it consistent.

I am adding Handles txtStaffNo.LostFocus and Handles txtStaffNo.TextChanged. This matches the pattern in frmCashMgt, whose txtCashCode_LostFocus uses Handles. The alternative is an AddHandler in the load routine. That would risk double subscription if the designer also wires the events, so I still need to check that the designer file has no AddHandler for these events. A test should confirm that tabbing out of a filled staff number triggers the lookup exactly once, and that an empty box leaves the form unchanged.